Idle time from the last-input check stops growing once a session has been idle past about half of the 49.7-day tick range: it suddenly reads as zero, as if someone had just used the machine. Long-idle sessions should report their true idle time.

Right now I take the unsigned difference between Environment.TickCount and LASTINPUTINFO.dwTime, cast it to int, and clamp it with Math.Max(0, …). The signed read was meant to treat a last input stamped slightly after now as no idle time. But it also turns every true difference above int.MaxValue milliseconds negative, and the clamp then reports zero. A session left alone for more than about half of the 49.7-day wrap period therefore looks freshly active, which is the opposite of the truth.

The fix is to drop the int cast and the clamp and pass the unchecked uint difference straight to TimeSpan.FromMilliseconds. The unsigned subtraction already handles the counter wrap, so idle time stays right across the whole 32-bit range. The comment loses the sentence about the signed read. A test should pin down that a difference just above int.MaxValue gives that many milliseconds and not zero, and that a dwTime just before a wrap with TickCount just after it gives the small positive gap.